The tie nail's visible shape shrinks with elapsed time instead of with the amount left. Every frame scales the mesh vertices down again, so even a full nail collapses after a few seconds while its amount is untouched. The shape should stay whole while the full amount remains and thin in proportion to what is left, so half the amount gives half-size vertices. A test should pin this down.

Right now tieDing's update multiplies every vertex's x and y by 0.99 each frame and writes the result back into this.vertices. That array is also the next frame's source, so the shrink compounds as 0.99^n no matter what jiuJingMol is. A nail that still holds all of its amount ends up at roughly a third of its size after 100 frames. The X scale on gmeShapeTieSi's transform already follows jiuJingMol / 0.01f, and the vertices should follow that same ratio. I'll keep this.vertices as the untouched base read in Awake, clone it each frame, scale the clone's x and y by the ratio and assign the clone to the mesh. Scaling in place with the ratio would still compound across frames, so the base array must not be changed. Z stays as it is. At a ratio of 1 the mesh equals the base exactly.

The test should build an inactive tieDing with a TieSi child holding a two-vertex mesh and an In child, then activate it and run for 3 seconds. It should assert that the first vertex is unchanged, which shows time alone does nothing. It then removes 0.005 of 酒精 and runs another second. Both vertices should then be halved in x and y with z kept, including the nonzero z on the second vertex. This assumes the initial amount is the full 0.01, which probably holds, but I should check how the contents are seeded.